The event cell templates each refer to `EventDoneStatus` members by different names, such as Deleted, NotDoneReminderSent, None, Unknown, UNKNOWN, DUE, MISSED, NotApplicable, DoneOnTime and EventDoneConfirmed. These don't match one shared set of values. The templates should all use the same status names (Done, NotDone, NotDoneWithConfirmation, Cancelled, Future), so they compile against the core enum and show icons consistently.

In WeekEventItemTemplate, `DoneProperty` defaults to `EventDoneStatus.Deleted`. `OnDoneChanged` lets Deleted fall into the default branch, which sets `StatusImage.Source` to null. It also groups `NotDoneReminderSent` with `NotDone` for the not-done icon. Those names don't line up with what the other templates are moving to: UpcomingEventItem, GroupedEventItemTemplate, EventTemplate and ProfileGroupedEventDetails all switch to Future as the default and to Done, NotDone, NotDoneWithConfirmation and Cancelled in their switches. So this template has to use the same vocabulary. Future takes Deleted's role as the "no icon yet" default, and NotDoneWithConfirmation takes the place of the reminder-sent case. That keeps the shared not-done icon behaviour that the other files now have. I'm renaming instead of adding a mapping layer, because every template switches on the enum directly. A translation step would just move the mismatch somewhere else.

The main edge case is the default. The property callback runs only when the value changes, so a fresh cell must start on a value that already means "no icon." Future does that, because it still lands in the `default` branch that clears the image. The doc comment and the default-branch comment need the same rename. Other references to the old names elsewhere in the project probably still need a look. A test should check three things: a new cell with Future shows no image, NotDoneWithConfirmation shows eventNotDone.png, and switching back to Future clears the icon.